The black market dialog's crates-received event misspells "received" as "recieved", both in its event class name and in the public field that other code subscribes to. The spelling should be corrected everywhere so the public API reads correctly and is easier to find by search.

BlackMarketDlg_UGUI declares a nested RecievedCratesEvent, a UnityEvent carrying a List<BlackMarketCrate>. It also exposes a public field, m_blackMarketCratesRecieved, which it invokes with m_receivedCrates once crates arrive. The field is public, so the rename is not local. The FTUE action in Dalvovio.Ftue.Actions calls AddListener and RemoveListener on this field by name. Those calls must be renamed together with the field, or the code won't compile.

I'll rename the class and the field together and update every reference in the same change. I won't keep an alias or wrapper under the old name. It would keep the typo alive, and the compiler already finds every caller. One thing still needs a look: any serialized scene or prefab data, or inspector-wired listeners, bound to the old field name. The field is assigned in code, so it is probably not serialized, but I should confirm that. No behaviour changes, so a successful compile plus the FTUE listener still firing on crate receipt is enough to pin it down.